The analytics serialization code carries redundant alias members. ReadTableOf and WriteTableOf just forward to ReadList and WriteList, and FirstSessionStartTime just wraps InitialTimeStamp. Readers have to chase these indirections. The duplicates should be dropped so each operation and each setting has one name, with the serialized output unchanged.

RequestHeader's ReadFromStream reads Properties and Sessions through ReadTableOf<T>, and WriteToStream writes them through WriteTableOf<T>. Those are one-line wrappers that only call ReadList<T> and WriteList<T> with the same IReportSerializable constraint. AppSettings.FirstSessionStartTime is likewise only a getter/setter over InitialTimeStamp. There are two names for the same thing, so it is easy to assume they differ. I'm removing the aliases rather than the underlying methods. ReadList and WriteList carry the doc comments, and InitialTimeStamp is the name the header already uses next to SessionTimeStamp.

RequestHeader switches to ReadList and WriteList. The session-start code that checks for DateTime.MinValue now reads and assigns AppSettings.InitialTimeStamp directly and logs that same value. Behaviour and wire format should not change. Any other callers of the removed members still need a project-wide search before deleting them. A round-trip test should confirm that a header with properties and sessions writes and reads back identical lists. It should also check that the first session start sets InitialTimeStamp only while it is still MinValue.